Replies from some SNMP agents are parsed wrongly or dropped. The reply parser assumes every length fits in one byte and that the community string and request id have fixed sizes. A reply longer than 127 bytes, a value longer than 127 bytes (such as a long description string), a community other than a six-character one like "public", or a request id of more than one byte leads to a bad OID comparison, a truncated buffer or wrong data offsets. The parser should locate the fields from the reply's own encoded lengths, so that such replies decode correctly.

Today the reply handling works from fixed positions. The total size is taken as `response[1] + 2`, which holds only for a short-form outer length. `commlength`, the shift applied to every later index, is built from `response[6]` plus `response[16]` minus one. `IsOidEquals` copies the OID bytes from a hard-coded 0x1F, and its comment admits this only fits a six-character community with a one-byte request id. The value length is read as a single byte at `25 + commlength + miblength`, and the data is taken to start one byte later.

All of these break on the same cause. BER lengths use a long form, 0x80 plus a count of big-endian bytes, once a length reaches 128. The community and request id lengths vary per agent and per request. A reply over 127 bytes makes `response[1]` a long-form marker, so `Array.Resize` cuts the buffer to a nonsense size. A long string value makes the data length byte a marker too. A different community or request id shifts the OID, so `IsOidEquals` compares the wrong bytes and the reply is rejected as not matching.

I could keep patching offsets, but the code already depends on knowing where the OID tag sits. So I would rather find it by walking the message. I will add a small BER length reader that advances a position past one or more length bytes. I will also add a walker that skips the outer header and then, for eight TLVs in order, reads the tag and length. It steps over version, community, request id, error status and error index, and it steps into the PDU, the varbind list and the varbind. Where it stops is the OID tag of the first varbind. From that, `commlength` becomes the OID tag index minus 22, which keeps its old meaning as a shift from the empty-community layout where the OID length byte sits at 23. That lets the rest of the index arithmetic stay as it is. `IsOidEquals` then reads from the tag index plus 3, past the tag, the length byte and the leading 43. The total length becomes the decoded outer length plus however many header bytes were consumed. The data length is decoded in place, so `datastart` ends up after it.

Some edge cases remain. The OID length itself is still read as one byte, which is fine for realistic OIDs. A truncated or malformed reply can make the walker or the length reader index past the array. That would surface as an exception rather than through the existing `OnError` bounds checks, so I should look at how callers handle it. `IsOidEquals` is evaluated before the null check in the condition, as it was before. `datastart` and `datalength` were previously set through `Convert.ToInt16`, so I need to check that their declarations accept the `int` the reader returns. The now-unused `snmpverlength` goes away.

Tests should cover several reply shapes. One should use a community other than "public" and a request id of two or more bytes. Another needs an outer length in the 0x81 or 0x82 form, and another a string value longer than 127 bytes. Each should check that the OID match succeeds, that the buffer keeps its full decoded length, and that the data offset and length are exact. A short classic "public" reply should still decode as before.